The landing component in the Landing namespace carries using directives it no longer needs. These are ValtaVan.Models.UI, the FacebookAuth namespace, UILibrary.Helpers, and the static import of UILibrary.Helpers.Constants. They clutter the file and likely cause unused-import warnings. The wanted outcome is a file that imports only what it actually uses.

The landing component's header imports ValtaVan.Models.UI, ValtaVan.UILibrary.Authentication.FacebookAuth, ValtaVan.UILibrary.Helpers and a static import of UILibrary.Helpers.Constants. Nothing in the component seems to need them any more. The sign-up flow is being split into separate step components, SignUpFullName and SignUpUsername among them, each pushed through ISignInStackService. That probably means the code that used those helpers and constants now lives in, or is replaced by, those new components. The home feed component gets the same cleanup of stale usings in this round, so I treat this as part of that tidy-up. I am not making any behavioural change.

I remove only the four unused directives and keep everything else, including Extensions, Services, Adapters and the Components.UI import. Before committing, I still need to check that no identifier in the rest of the file resolves through those namespaces. A static import like Constants is the easy one to miss, because its members appear unqualified. The test is simply that the project compiles with no new errors.